Several tests build a TORLADOR (or EagleView) sample object the same way: they create a parser over a fresh DmdDocument, parse the sample and take the single object. This copy-pasted setup should live in one place, so the tests stay short and change together. Also drop unused fields, helpers and tests.

Right now the `Planes` helper builds a `DemandObjectParser` with a new `DmdDocument`. It asserts that `ParseFromTorladorXml` succeeds on the "torlador-plain.xml" sample and takes `DmdObjects.Single()`. `ImportAndRoofTests` already has a private `ImportTorlador(xml, encoded)` that begins the same way: it builds that parser and asserts the parse result. The drawing and load-from-XML tests repeat the pattern inline, and the drawing test does not even assert that the parse succeeded. I make `ImportTorlador` internal and call it from `Planes` and the other tests. That gives one definition of "import a sample" and one assertion on the parse result, rather than yet another shared helper class. The EagleView reader test probably gets the same treatment through an `ImportEagleView` helper that still needs a look. `Planes` still sets `DmdMaterialSystem` from the catalog after the import.

For tests, the existing ones should keep passing unchanged in behaviour, with the single-object expectation still checked. The wider cleanup goes with this. It removes the unused `SheetAt` helper and the `DataTranslationPropertyReadsItsKey` test. It also turns report fields that nothing reads (`xrPictureBox1`, `xrPicCompanyLogo`, `Detail2`, `Detail3`) into locals or inline calls, so that derived report classes no longer touch those protected members. That last point should be checked.